The potential transfer-deadlock warning at a transfer node fires for the wrong kind of link. The cycle that can block both transfers involves links that carry traffic both ways. The warning should fire when both the entity's current link and the target link are of that kind, not otherwise, so users get an accurate alert about likely deadlocks.

Right now the check in TransferNode raises "TransferStep_PotentialTransferDeadlockDetectedAtNode" when entity.bj() is non-null, both entity.bj() and the target link report LinkType.Transfer from ConnectionType(), and entity.bj() can accept from the target link. A mutual block needs each link to be able to feed the other, and that is the bidirectional case, so testing for LinkType.Transfer picks the wrong category. The fix is to compare both ConnectionType() results against LinkType.Bidirectional and leave the rest of the condition alone, including the CanAcceptFrom guard and the warning call. I'm not widening it to accept either type, because that would bring the wrong category back.

The comment above still talks about "transfer links", so I'll reword it to say bidirectional. Tests should cover four cases. The warning fires for two bidirectional links where the current one accepts from the target. It stays silent when either link is Transfer or some other type. It stays silent when CanAcceptFrom is false, and when entity.bj() is null.